The profile control base class has some untidy spots. Its Paint handler is still named after LineProfileControl, so the name no longer matches the class that owns it. The "Fading History" menu item sits in a local variable with a misspelled name. The catch around the cross-thread repaint declares an exception variable it never uses, which produces a compiler warning. This should be cleaned up so the names read correctly and the build is quieter, with no change in behaviour. This is part of a wider tidy-up across the project.

In the constructor of this profile control base, the Paint event is wired to a handler called LineProfileControl_Paint. The MouseClick handler beside it is already called ProfileControlBase_MouseClick, so the paint handler is the odd one out. It is a private handler subscribed only in this constructor, so I plan to rename it to ProfileControlBase_Paint at both its declaration and the subscription. Before that I should probably search the project to confirm nothing else refers to the old name. Since it is not virtual, a subclass probably does not override it, but a grep will settle that.

The local fadeingItem holds the "Fading History" ToolStripMenuItem and is passed to the EnableFadingHistory data binding. I will rename it to fadingItem in its declaration, in the CheckOnClick line, and in the DataBindings.Add call. The menu text, the bound property name "EnableFadingHistory" and the "Checked" member are strings and stay the same, so the binding behaves exactly as it does now. Renaming the local rather than adding a comment keeps every later reference consistent.

Further down, the repaint path calls this.Invoke(new Action(Invalidate)) inside a try block with catch (InvalidOperationException e) { }. The variable e is never used, and inside an event-style method it reads as if it might clash with a parameter. Dropping the identifier keeps the same swallowing behaviour, so an Invoke on a control that is being torn down is still ignored, and it removes the unused-variable warning. None of this alters runtime behaviour, so there is little for a test to pin down beyond a clean build. I might also check manually that toggling the context menu items still repaints the profile.